Paged list queries for family group manager users, along with other entity lists, can return a page's rows in an unpredictable order on both MySQL and SQL Server. The ordering the caller asks for by column and direction is only applied inside the numbering step, so it is not guaranteed on the final page. Each page should come back in the requested order, consistently.

Both paging builders, the MySQL one and GetSelectTopFromBySqlServer, wrap the view in a subquery. The subquery assigns row_number() over the requested orderby and orderbytag and exposes it as num. The outer query then keeps rows with num greater than limit * (start - 1) and caps them with LIMIT or top. The outer select has no order by. SQL gives no promise that a derived table's order survives, so the rows that come back can be in any order. With top or LIMIT and no ordering, the engine is also free to pick which matching rows it returns, not only how it arranges them. Pages can then overlap or skip rows. That is the real bug, not just a cosmetic sort.

The fix is to order the outer query by num before the cap: "order by num LIMIT {limit}" on MySQL and a trailing "order by num" on SQL Server. num already encodes the caller's sort with any ties broken by row_number, so there is no need to repeat the orderby column and direction. When limit is 0, the SQL Server form emits no top and still sorts the whole remainder. The same fix is needed in every entity that builds these queries, including the security and family tree permission classes. A test should pin down that page 2 follows page 1 with no repeated or missing rows, in the requested direction, on both databases.